The jacquard table no longer builds against the current shared UI and data components. The cell-template kinds it names for its columns, and the mode it gives the second colour-sequence controller, no longer match the names those components use. Its `ToHashSet` calls for removing and selecting jacquards are ambiguous. The knitting-element helper also has to offer linear jacquard elements next to ordinary ones. I want the table to compile again and behave exactly as before: the same columns, the same editing rules, and the same key sets for remove and select.

The table builds its columns in one long setup method. Each column wrapper is created with a DataGridCellTemplate kind. Key and MainIndex use ReadOnly. The jacquard element, stitch-length usage and picture-side columns use ComboBox. The two colour-sequence columns use ColorSequenceControl. OffsetX and NetBackNarrowerWidth use NumberEdit. The cell-template kinds are now named by template type rather than by purpose, so these member names no longer resolve. I map each one to the matching new name. ReadOnly becomes TextCellTemplate, ComboBox becomes ComboBoxCellTemplate, NumberEdit becomes NumberCellTemplate, and ColorSequenceControl becomes CustomTemplate. The binding, the cell properties and the stated editing limits stay as they are, including 0 to 99 in whole numbers with no empty input.

The colour-sequence columns are the only spot where the meaning shifts a little. A dedicated kind becomes the generic custom-template kind. I believe that fits, because the columns already say which data template to use through CustomDataTemplate ("JacquardColorSequenceDataTemplate" and "JacquardColorSequence2DataTemplate"). The comment saying the two columns share one cell template kind and differ only in the data template stays true.

In Init, each pass creates two IJacquardColorSequenceController instances. The second one gets the mode JacquardColorSequenceControlMode.Second, a member that has been renamed to SecondColorSequence. The first one is currently called with the table data only and relies on whatever the controller uses by default. I would rather not depend on that default while the enum is being renamed, so I pass null and FirstColorSequence for it explicitly. Both calls then read the same way and the intent is clear. The comment above still says "Second mode", which is close enough, though I may reword it.

The two handlers that build key sets, one for remove and one for select in the pattern, call ToHashSet as an extension on the Key16 projection. That call is probably ambiguous now, most likely because both the framework's ToHashSet and the project's EnumerableTExtension.ToHashSet are in scope. Renaming the project helper or removing a using directive would reach other files. Calling EnumerableTExtension.ToHashSet as a static method keeps the fix inside this file and keeps the current behaviour. For remove, only main rows are kept, and duplicate keys collapse, as the comment describes. I should check that the helper's set uses the same equality for the key type as before, so that selecting main row 3 and one of its sub rows still sends just row 3's key.

Beyond this file, the knitting-element type enum gains a JacquardLinear value, appended after Doubling with the next free bit. The item view model that sets up JacquardKeHelper limits the allowed types to JacquardElement and JacquardLinear, and refers to the enum through the Data.PatternData namespace so the name resolves. Anything else that switches on or serialises KnittingElementTypes should probably get a look for the new flag, and the XAML or template selectors tied to the old cell-template names need checking too.

For tests, I want to pin down four things. Each column gets the intended template kind, with text for Key and MainIndex, combo box for the three selectors, number for the offsets, and custom for both colour sequences. The first and second controllers are initialised with FirstColorSequence and SecondColorSequence. Remove passes only distinct main-row keys when sub rows are selected together with their main row. The jacquard element combo box offers both element types.